The existing test of HeadToBody keeping the helmet on the head starts the face head and the helmet at the same rotation. That leaves helmet rotation unchecked. The test should cover a helmet that starts turned differently from the head and check that it keeps that relative turn.

The test places the helmet at a fixed position, adds HeadToBody to the rig, and asserts afterwards that the helmet has moved with the head to (3, 1.5, 0). Today only the helmet's position is checked, and the head and helmet rotations are left alone. HeadToBody stores a rotation offset between the head and each variant head, and it is reapplied as headI.rotation * offset. That offset was computed as variant * inverse(head), which is a world-frame offset. With a right-multiply on reapply, it only gives the right answer when the rotations commute, and identity rotations always do. I am switching the offset to inverse(head) * variant, a head-frame offset, so reapplying it gives back the variant's rotation.

To pin this down, I turn Face_Neck/Face_Head to look along +x and the helmet to look along (0, 1, 1). These are two rotations that do not commute. The test already asserts that the head rotation equals the rig's Face_Head rotation, so the head should end where it started. I then check that the helmet's forward vector still matches (0, 1, 1).normalized within 1e-4. Comparing forward vectors rather than quaternions avoids false failures from the q versus -q sign ambiguity.